The wholesale order app-service classes have accumulated duplicated and leftover code. The same base-class declaration is repeated on several partial files, and private item-conversion helpers that nothing seems to use are copied between UO and SO. The goal is to remove this clutter so the classes are easier to maintain, while keeping behaviour unchanged.

In this partial file, UOAppService restates the full generic base WholesaleBusinessAppService<SOMasterDTO, SODetailDTO, SOOrderDTO, SOItemDTO, t_wm_sheet_master, t_wm_sheet_detail>. It also has a private Convert2ItemDTO_New(List<SOItemDTO>) that copies avg_cost into cost_price (defaulting to 0), sale_tax into tax and purchase_spec into spec, zeroes cost_amt, and sets com_price to valid_price × spec. C# needs the base list on only one partial part. Once getItemsEx and the single-item conversion are gone from the other UO partial, this list overload is probably dead. I will drop both here instead of merging or renaming the helpers.

Some partial part of UOAppService must still declare the base class. Otherwise the overrides such as GetDetailsSqlString and GetItems stop compiling. I still need to find which part keeps it. I also need to search for any remaining caller of the list overload. The check that matters is that the solution builds and that the override methods still bind to the base type.